In the resource usage screen, jumping to a resource scrolls the tree to the wrong place whenever some rows are hidden or collapsed. The found row ends up off-screen or far from the top. Going to a date can also push the horizontal scroll past the last position the user can actually reach. Both navigation actions should land exactly where the user expects.

When looking for a resource row, the loop increments ItemsCount once per row, outside the block the increment belongs in. It sets vScrollBar.Value to ItemsCount - 1, clamped at Minimum, so the match is not the very first line. The comment says every row is counted, hidden or not. But the vertical scroll bar probably indexes only displayed rows. So each hidden row above the match pushes the value further down, and the selected row scrolls out of view. I will move the increment inside the enclosing block, which is probably the visibility check. Then only rows that occupy a line count toward the offset. The "last match wins" behaviour stays, and I will update the comment to say that only visible rows are counted. A test should collapse or hide rows above a target resource, search for it, and check that the scroll value puts it one line below the top. It should also check the clamp when the first visible row matches.

In GoToDate, the value is clamped to hScrollBar.Maximum. A WinForms scroll bar can only reach Maximum - LargeChange + 1 through user interaction, so a far-future date sets a position the thumb cannot represent. I will clamp to that reachable maximum instead. A test should go to a date beyond the project end and assert the value equals Maximum - LargeChange + 1.